When several lab vessels spawn in the same frame, the numbers in their display names (showName) don't match the numbers in their object names, and two vessels can show the same number. Each vessel's displayed number should always match its own object name.

Right now Awake names the test tube by appending Lab3D.ObjNameNO and post-incrementing the shared counter. Start then rebuilds the label from Lab3D.ObjNameNO - 1. That only gives the tube's own number if nothing else took a number between this object's Awake and its Start. When several objects are instantiated together, Unity usually runs all their Awakes before any of their Starts. The counter then moves on, and every one of those objects labels itself with the last number handed out. Only the last of them gets the right label.

The fix is to store the number per instance. Right after the naming branches in Awake, I set a field iNameNO to ObjNameNO - 1. I set it after the if/else rather than inside each branch, so it covers every naming path, provided each branch increments the counter exactly once. That needs checking in each branch. Start then uses iNameNO. I could parse the suffix back out of gameObject.name, but that is fragile, and some name prefixes come from lookups whose contents are unclear. The same pattern appears in many vessel scripts, so each one needs the same edit. A test should create two instances before either Start runs and check that each showName suffix equals its own name suffix.